The accounts-payable lookup (SelecionarContaPagar) does not return a payable's accounting account, document type or cost center. Integrators only get the supplier and the installments back. We need these classification codes in the returned contaAPagar so downstream systems can post and reconcile each payable.

Right now the payables query selects the document number, dates, total, observation, user and supplier from conta_pagar, plus supplier and installment data. It never reads c.cd_conta_contabil, c.cd_tipo_documento or c.cd_centro_custo. That means whatever builds the contaAPagar object has nothing to fill ContaContabil, TipoDocumento or CentroCusto with. I'm adding those three columns to the SELECT, and also f.nr_inscricao_estadual since I'm already touching the supplier part. I'm not running separate lookups, because the row already joins conta_pagar and one query with a row per installment is enough. The mapping code still needs a look to confirm it reads these columns into nested objects named ContaContabil.CdContaContabil, TipoDocumento.CdTipoDocumento and CentroCusto.CdCentroCusto.

The existing test for payable 1 of company 1 should pin these values: 4, 3 and 1 respectively. That assumes the seed data holds those codes. It sits next to the supplier and installment assertions.